A key in a scroll slot that is dragged and dropped back onto its own slot wrongly spawns a copy and disables itself. A tap whose pointer jitters a few pixels can also count as a drag. Both should behave as plain cancels or taps.

SolveAttachToSlot sends every key whose CurSlot has a SlotScroll down the scroll path. That path attaches a copy and disables the original, and it does so even when the target slot is CurSlot. So dropping the key back where it started leaves a disabled tile and an extra item. I could special-case this inside SolveAttachToScrollSlot. It is cleaner to add a target-is-not-CurSlot test to the existing guard. A drop onto the key's own slot then falls through to the normal attach, and copying to another slot is unchanged. For the tap, I will probably override IsDragging so the key reports dragging only when _keyState is KeyState.Dragging, not from raw pointer movement. How the base class uses that property still needs a look.

In the tests, I will first drag the key by -600 so it comes back to its slot. Then I assert there is a single item, the original is still enabled, and its state is Idle. After that the existing drag by 600 must still produce the copy. The tap test steps the loop while moving the pointer 4 px and then to (4, 3). It then asserts onDrag never fires.